When creating an expense, if the first expense item has no mandatory fields, the create flow breaks right after the amount step: the code goes on as if there is at least one field to walk through and reads index 0 of an empty collection. Instead, the expense should be finished and the user taken straight to the expense details screen, the same way the vendor path already behaves. Separately, the toolbar lookup should resolve to the AndroidX AppCompat toolbar, which is what the support action bar expects.

In the create branch after the amount picker, which runs when isCreateFlow is true or the AmountPickerDialogFragment reports IsCreateFlow, I fill FieldsCollection from expense.ExpenseItems[0].GetAllMandatoryFields() and then start CommonActivity to walk the fields from index 0. The existing comment admits that index 0 is read without a count check, so this path assumes at least one mandatory field. The vendor path below does check the count. When the collection is empty, the walk has nothing to show at index 0 and fails. The obvious fix is a guard, but guarding alone would leave the user stranded. The right result is to finish the expense, so I copy the completion steps the vendor path is described as doing: clear isCreateFlow, unset IsSelected on the item's Country and on LoggedUser.Instance.Country, add the expense to BusinessExpenses only when no item there is already IsNew, open ExpenseDetailsActivity with the emailed-receipt extra, and return before the CommonActivity intent is built. I should confirm against the vendor code that these steps really match.

A test should cover an item with zero mandatory fields and check that ExpenseDetailsActivity starts, that the expense is added once, and that a repeat does not add it twice. It should also check that the normal path with fields still launches CommonActivity. The toolbar lookup moves to the fully qualified AndroidX.AppCompat.Widget.Toolbar, probably because the unqualified name resolves to the platform Toolbar and does not fit SetSupportActionBar.